Across the permit report forms, the village code `ClsFunction.code_dy` is read as `ClsFunction.code_dy.ToString().Trim()` wherever it is used. That covers the SQL parameters for every `H_Table_Parvane` table, the Crystal `RecordSelectionFormula`, and the QR-code address. The `ToString()` call adds nothing when the value is already text. It also makes readers wonder whether the code is some other type. I'd like these call sites to read the value as the string it is, and to keep exactly the same trimming. The printed permits, the row filtering and the QR links must not change at all.

Today every place that needs the village code calls `ClsFunction.code_dy.ToString().Trim()`. That covers the `@code_dy` parameter on each adapter that fills the `H_Table_Parvane`…`H_Table_Parvane7` tables, the shared `AddParvaneParameters` helper, the `RecordSelectionFormula` that limits the report to this village and Id, and the `websitaddress` string fed to the ZXing QR writer. The result is trimmed so that padding does not stop the match. The same pattern repeats in several sibling report forms, each with its own run of adapters.

`code_dy` is probably declared as a string. If so, `ToString()` just returns the same instance and the only real work is `Trim()`. I want to drop the extra call and keep `Trim()`, so the value reaching SQL, the formula and the URL is unchanged. I'm not routing everything through one helper or caching a trimmed copy. That would be a bigger edit across many forms, and the code deliberately reads `code_dy` fresh at each use. Keeping it inline keeps the change mechanical and easy to review. I still need to confirm the declaration is a string. If it isn't, `Trim()` won't compile and the build will tell me straight away.

On edge cases, a null `code_dy` fails the same way both before and after, because both forms dereference it. Whitespace handling is identical, since `Trim()` stays. The Id handling is untouched: Id is still inserted unquoted in the selection formula, and a null Id still becomes `DBNull`. That null case means "id = NULL" never matches and the permit tables stay empty, so I won't touch it here.

The edit has to cover every form that repeats this idiom, not only this one, so that the code reads consistently. I'll search the project for `code_dy.ToString()` to catch the ones outside these files. For a test, I want to pin down that for a padded code the `@code_dy` parameter value, the `RecordSelectionFormula` text and the QR address string are character-for-character what they were before. I also want a permit lookup by village code and Id to still return the same rows in each table.